The curtain panel subarea comparison still reads its width and area through the shared `EFieldIndex` constants (`kCurtainPanelSubareaFaceWidth`, `kCurtainPanelSubareaFaceArea`). The other data managers now index fields through each data class's own nested field enum. This code should do the same, so that field indices stay tied to `BrxCurtainPanelSubareaData` and the managers stay consistent.

This matching loop compares an existing `wallLayerSubareaData` entry against `pSubarea`, one field at a time. If the first pair of values agree within 1e-05, it reads width into `dWidth`/`dHeight` and compares them within 1e-05. It then checks another pair, and finally area within 0.0001, and breaks on a match. Width and area are fetched through `EFieldIndex.kCurtainPanelSubareaFaceWidth` and `EFieldIndex.kCurtainPanelSubareaFaceArea`. The mullion, floor and floor-layer managers are moving to per-class enums such as `BrxCurtainMullionSubareaData.EFields.kLength` and `BrxFloorLayerSubareaData.EFields.kSurface`. So I switch these reads to `BrxCurtainPanelSubareaData.EFields.kWidth` and `kArea`.

I keep the tolerances and the nesting as they are. The main risk is that the integer behind each new enum member must pick the same stored field as the old global index. I probably need to check the `EFields` definition against the old values. The other getFieldValue calls in this method, outside the four I change, still need a look to see whether they also use the global enum. A test should build two panel subareas with equal and unequal width and area and confirm that matching still breaks only when all of them agree.